The Interactions component is cluttered with throwaway local variables. One is assigned and never read: a parent-name string captured during setup. Others copy a field just to pass it on once, such as the unlock text or name of the current interactable before updating the underline text. These add noise and produce unused-variable warnings. The wanted outcome is tidier code that behaves exactly the same: the same underline text and reticle feedback in every branch. This cleanup is part of a wider tidy-up across the project.

In setup, the component reads transform.parent.name into a local string and never uses it. Right after, it looks up "CarryArm" and then "carrySpot" under the parent. In the method that decides what the reticle and underline show, every branch follows the same pattern. It copies either _Interactable._UnlockText or _Interactable._Name into a local. If myUnderline exists, it passes that local to myUnderline.UpdateText, then calls ReticlePositive(true) or ReticleNegative(). The locals add nothing. They are single-use aliases, and the same two names are declared again in sibling branches. That is legal C# but reads poorly and hides the fact that all branches do the same thing.

I am inlining the field reads straight into UpdateText and deleting the unused parent-name string. The UpdateText calls stay inside their myUnderline guards, so the field is still read only when an underline exists. Reading a string field has no side effects, so moving the read changes nothing. The parent-name line goes away, but the code after it still dereferences transform.parent when _WatchSlot is missing or inactive, so a null parent would fail there only in that case rather than always. I considered pulling the repeated underline-and-reticle blocks into a helper. That would change the structure more than a tidy-up calls for, so I am leaving the branch logic as it is.

The same pass touches other classes in the same style: the temporary in Management.GoToNextStage, the position copy in VRPauseMenu, zero vectors written as Vector3.zero in objDrawer and objPickup, and the unused RightHand lookup and GetAmmo temporary in Gun. For tests, a check should confirm that hovering a locked interactable with and without the required item, a stage-matched one, and an unlocked one still shows the right underline text and reticle state.